The panel handlers in GameActivePanel cast every EUIPanelID value to int before comparing it with the panel ID read from the event parameters. The same redundant casts on IDs and constants appear in many other UI classes. They add noise and hide what is being compared. I want these comparisons and switch labels to read as plain comparisons of panel IDs. Behaviour must stay exactly the same: the panel builds on its own load event, hides behind battle and result screens, plays the "challenge" music, and syncs on its own update event.

Today the load handler, the switch on nUIPanelID and OnUpdateUI all read an int through EventDispatcher.GetParamValue<int>(0, objs). They then compare it against values like (int)EUIPanelID.UIPanel_GameActive. The switch hides the game object through Utils.SetActiveSafety for the battle-result, memorial, expedition, arena and boss result panels, and plays "challenge" music for UIPanel_GameActive. The logic is fine. The cast is only clutter, and only if the EUIPanelID members are already ints.

That condition is the part I need to check before dropping anything. If EUIPanelID is still a C# enum, comparing an int to it fails to compile, and an enum case label in an int switch also fails, because enums do not convert implicitly to int. So this cleanup probably depends on EUIPanelID exposing its members as int constants. I still need to check how it is declared. The members must be compile-time constants, since case labels cannot use static readonly fields. If two of the listed IDs share a value, the switch would hit a duplicate-label error, but that was already true with the casts. I am not changing the int read from the event, the branches, or the fall-through grouping of the result cases.

The same sweep covers other classes: DefineConst.MAX_EQUIP_STAR_LEVEL, EAwardType, EPvPBattleType, player level, league rank and the duplicate step. Each of those needs the same check that the cast really was a no-op. Otherwise removing it could change which overload is picked or could truncate a value. A test should pin down four things: a GameActive load event calls InitScreen, each listed result panel ID deactivates the panel, the GameActive ID plays the music, and an update event for GameActive triggers the user sync while other IDs do nothing.